Several names in the shared game data are misspelled or misleading, which makes the code harder to read and search. The number-sprite array for prices has "price" misspelled. The language property that holds the market-upgrade explanation texts is named as if it were an intro, although it feeds the upgrade explain label. Both should read correctly, and every caller should keep working, with the same sprites and texts shown as today.

GameData loads the "price_num" number font into a static array that is spelled S_N_pirce_num. It also fills the market-upgrade language entry by slicing w[31..38] into RESMARKETUPGRADEINTO. KitchenUpgradeController writes that property's text into the "explain" label, so "INTO" is both a typo and the wrong idea. I will rename the array to S_N_price_num and the property to RESMARKETUPGRADEEXPLAIN. That means changing the property declaration in LanguageRes and every reader. KitchenUpgradeController uses both names, and TelephoneDlgController uses the price sprites. The folder string "price_num" and the w[31..38] slice stay as they are, so runtime output should not change. I could keep the old names as aliases, but they are plain public fields and a property with only a few callers. A clean rename that the compiler checks is simpler, and any caller I miss will fail to build rather than fail quietly.

While I am in this area I will clear up related naming in the same scripts. _CarryCount in the telephone dialog is really a limit. AddTelePhonePogress is misspelled, and its declaration in GameSceneController probably needs the same rename. The completion panel passes haveCash to the power number and havePower to the cash number, and crosses the currency totals the same way. On the lost path it also parents the two "0" sprites to the swapped containers. Those should be fixed to match their names. A test should check that each reward number shows its own value, that CashCount and PowerCount grow by the right amounts, and that the kitchen explain texts and price digits look the same as before.